Interstitial ads load in the hotspot profile voucher tabs screen, and in the static user, interface and log screens, but they never appear. The ad listener ignores the load event. Each screen should show its interstitial once, when the first ad finishes loading, so the ads actually display.

Today the somAdListener in act_hotspot_profile_voucher_tabs holds the activity in `that`, but it never uses it. OnAdLoaded only calls the base implementation, so a loaded ad just sits there. Per the existing comment, OnAdClosed does not reload, and OnResume handles reloading. That means later loads will also arrive through OnAdLoaded. If I show on every load, an ad would pop up each time the user comes back to the screen. So I'm adding a per-listener `shown` flag and calling sommInterstitialAd.Show() only the first time, casting `that` to the concrete activity to reach the ad.

The same listener pattern exists in act_hotspot_user_static, act_interface and act_log. Each needs the identical guard and a cast to its own activity type. I should check that sommInterstitialAd is reachable from the nested class in each one. A test should pin down two things: the first load shows the ad, and a reload after OnResume does not show it again while the same listener is in use.